In the HTML render engine, the fields that hold the print scale, the column-width and row-height conversion factors, and the row-heading column width have names that say nothing about what they hold. Someone reading how column widths, row heights and the heading column are turned into points has to trace each assignment to work out the meaning. These fields should get names that describe their contents, so the sizing code can be read and changed safely. The HTML produced for any workbook must stay exactly the same.

Right now FindHomeChain sets four fields that control every size the HTML export writes. UnloadPackageFragments gets the result of SendLiteral1(workbook, CreateSpreadsheetML), which is a scale factor with a default of 1. MissingIdProperty is ExcelMetrics.ColMultDisplay(workbook) * 100 / 72 divided by that scale. MonthOfYear is the same calculation using RowMultDisplay. Gen2Size is the heading column width, either workbook.HeadingColWidth or the fallback of 920, divided by the column factor and rounded to two decimals. RecognizeAlias divides GetColWidth by the column factor, GetLogger divides GetRowHeight by the row factor, and the format lookup in the hyperlink and section paths passes the scale factor to InitLookup, OnCollapsing and the OffsetComparer indexer.

The code works. The trouble is that none of these names match their contents. A reader sees "MonthOfYear" in a row-height division, or "Gen2Size" in a width in points, and has to reconstruct the meaning from the assignments each time. The doc comment on Gen2Size already says it is the width in points of the row-heading column, so the name is the only part that is out of step.

I'll rename them after what they hold. The scale becomes PrintScaleFactor. The two divisors become ColWidthUnitsPerPoint and RowHeightUnitsPerPoint, because they convert the workbook's internal width and height units into points. Gen2Size becomes HeadingWidth. I considered replacing the factors with computed properties, but they depend on the workbook and are computed once in FindHomeChain, so they stay as stored fields. The HaveName property, which only returns the scale factor, stays as a forwarding alias. I only update it to read the renamed field, and I'm not going to change its callers in this pass.

No arithmetic changes. The 100 / 72 conversion, the division by the scale, the 920 fallback, the two-decimal rounding and the test HeadingColWidth > 0 all stay as they are. The edge cases therefore behave exactly as before. A scale of 1 leaves both factors at their display multipliers times 100 / 72, and a non-positive heading width still falls back to 920.

The renamed members are used outside this file, so those uses must change together. The cell-width code uses the heading width when the column is negative, meaning there is no real column. The table-width calculation adds the heading width when headings are shown. The row-heading filler cell writes it either in pixels (times 96/72) for HTML 3.2 or in points. The col element in the colgroup also uses it, and the comment in the cell-width code that names the field needs updating too. PrintScaleFactor is internal rather than private, so other classes in the assembly may reference it. I still need to search for every use of the old name before building.

Since this is a pure rename, the test is byte-for-byte identical output. I'd export a workbook with visible headings, a custom HeadingColWidth, non-default column widths and row heights, and a print scale other than 100%, in both HTML 3.2 and the CSS-based version. Then I'd compare against output captured before the rename. One more case should cover the default heading width path, where HeadingColWidth is not set and 920 is used. The compiler will catch any reference I miss, so an identical diff is the main thing to confirm.